Tests that build a paired data folder from a local server can compute start-of-day boundaries in the wrong time zone. The date utility should use the test's US Central time setup rather than whatever the started app resolves first. Otherwise date-dependent assertions become unpredictable.

PairedDataFolder starts the app against the local server with SignUpTests.StartAppWithServer. It then associates the fleet key and saves a driver through IDriverManager. DateUtil probably caches the first time manager it resolves and keeps it afterwards. Once the app is running, a GPS fix can trigger that first resolution, so the cached manager ends up being the app's rather than the test's US Central one. After that, every start-of-day calculation in later assertions uses the wrong zone.

The simplest fix is to force DateUtil to resolve early. Right after the app starts and before association, I call DateTime.UtcNow.GetNextStartOfDayUtc(), which pins the test's manager. That needs imports for System and MelreNex.US.Time. A comment is essential because the call looks like a no-op. A stronger alternative would be to give DateUtil a reset or injection hook, but that changes production code. I should still check that nothing between StartAppWithServer and this call can trigger a GPS fix first. A test should assert that the next start-of-day falls on the Central-time boundary.